The console registrator for pipelines no longer builds against the engine's updated validation API. The registry's Register call now names its culture argument cultureInfo, and the ValidationResult values for warnings and errors were renamed to HasWarnings and HasErrors. Separately, when a node fails validation, the summary prints only its id in colour, so an error from the node's own validator stays hidden. The registrator should compile again and show each node's own message next to its id.

The registrator calls _registry.Register with the named argument culture: _cultureInfo. It also compares ParameterResults, PortResults and the node's overall Result against ValidationResult.Warning to pick warnings and to choose between DarkYellow and DarkRed. The engine API has moved on. The parameter is now cultureInfo, and the enum members are now HasWarnings and HasErrors, as the application validator that returns ValidationResult.HasErrors shows. So this file has to follow those names or it won't build. The behaviour stays the same: only parameters and ports with at least one warning are kept, and a node is yellow only when its overall result is the warning value. It would be tidier to get rid of the named argument and pass culture by position, but I keep the named form so the call stays clear next to the other optional parameters.

The second need is diagnostic. For an invalid node the summary writes only "\t[{node.Key}]". A failure raised by the node's own validator, rather than by a parameter or a port, leaves no trace in the output. I'll print node.Value.ErrorMessage after the id on that same coloured line. If the message is empty, probably just a trailing space is left. I should check whether ErrorMessage can be null; in string interpolation that prints nothing anyway. A test should confirm that a node whose validator fails shows its message next to its id, and that a node with only warnings still prints in DarkYellow.